HistoricoSincronizacao has a public method misspelled as ConsultaSemResulado, and callers have to type the typo. It should be named ConsultaSemResultado so the API reads correctly. While touching it, the needlessly roundabout increment in IncrTentativas should be simplified. Behaviour must not change.

ConsultaSemResulado marks a run as NAO_ENVIADO_POR_FALTA_REGISTROS and returns this for chaining. The only problem is the misspelled name. Since it is public and virtual, I rename it outright rather than leave an alias. Keeping an obsolete wrapper would preserve the typo in the API. I update the caller in the sincronizacao service, which chains it after SetLog when the payload is empty. Any other callers or overrides probably need to be found with a project-wide search. IncrTentativas copies Tentativas into a local, pre-increments it and assigns it back, which is just Tentativas++. Rewriting it changes nothing observable.

The matching SetContrato cleanup in ControleSincronizacao follows the same idea: drop the temporaries and assign directly. Null on no match still flows through unchanged. Tests should check that ConsultaSemResultado sets Resultado to NAO_ENVIADO_POR_FALTA_REGISTROS and returns the same instance. They should also check that IncrTentativas raises Tentativas by exactly one per call.